Assigning one of these metadata collection properties back to itself wipes out its contents. For example, setting the property to the value just read from its own getter leaves it empty. Callers are told that references handed out by the getters stay valid, so round-tripping a collection through its own property should be harmless. We want self-assignment to leave every one of these collections intact, with the same contents and the same object.

Each setter follows the same pattern: it clears the owned collection, returns early if the incoming value is null or has a count of zero or less, and otherwise refills from the value. For the lists that refill is AddRange. For logicalRecord it is a cast to Dictionary<string, object> followed by a copy. When the caller passes in the very instance the getter returned, Clear empties both the target and the source at once, because they are the same object. The count check then sees zero and returns. The data is gone. The design comment promises that handed-out references stay valid, which makes this round trip a likely thing for callers to do.

The fix is a reference-identity check at the top of each setter. If value is the owned collection, return immediately. I prefer this to copying value into a temporary before clearing. The copy would cost an allocation on every assignment just to handle a no-op case, whereas the identity check leaves the normal path unchanged. I use ReferenceEquals rather than Equals so that an overridden equality can never skip a real assignment. A null value is not the same reference as the owned collection, so it still clears as before.

The guard has to go into all six setters: logicalRecord, logicalColumnRecords, tableRelationRecords, columnRelationRecords, metadataTableRecords and metadataColumnRecords. Tests should do the following for each property. Fill it, assign the getter's result back, and assert that the count and items are unchanged and that the instance is the same. Confirm that assigning null or an empty value still empties it. Confirm that assigning a different populated collection still replaces the contents.